Daily login rewards that grant a timed amount of one day or longer show the wrong label. A 24-hour reward (86400 seconds) reads "00MIN" instead of "24HR", because the days are dropped. Durations should show their full hour count so players see what they actually receive.

The label is built from a TimeSpan made from rewardInfo.amount in seconds. It uses t.Hours both for the "H:MM HR" format and for the under-one-hour check. TimeSpan.Hours is only the hours part after whole days are taken out, so 86400 seconds gives Hours = 0 and Minutes = 0. That lands in the minutes branch and prints "00MIN". Durations over a day lose their days the same way; for example, 90000 seconds would show as "1HR".

I'll use TotalHours in all three places: the check against 1 and both hour outputs, cast to int for display. I won't add a separate days format, because the existing style is hours and minutes, and "24HR" or "25HR" fits it. Minutes stays as t.Minutes, which is right, since it is the part left after whole hours. The comment needs to change too. Tests should pin down that 1800 gives "30MIN", 5400 gives "1:30HR", 7200 gives "2HR", 86400 gives "24HR", and 90000 gives "25HR".